In the click handling for the camera and eye modes, the cursor-description locals are named `tDescPosicionCursor2` and `tDescPosicionCursor3`. The numeric suffixes carry no meaning and make these two branches harder to read and compare, since each does the same thing: fetch where the cursor is, then act on it. I'd like both branches to use one short, descriptive name for that local. Behaviour must stay exactly as it is. Clicks on the dramatic window and clicks while keyboard control is active must still be ignored in camera mode, and the eye must still resolve vehicles to their drivers.

In the `TEstado.CAMARA_ACTIVA` case, the handler creates a `TDescPosicionCursor` and fills it through `ObtenerDescPosCursor`. It then does one of two things. If there is a sensitive creature under the cursor, it makes the viewer follow that creature with `VisorSigueABicho`. Otherwise it points the viewer at `PosMapa`. The `TEstado.OJO_ACTIVO` case follows the same pattern. It passes the description to `ObtenerBichoInteresanteBajoCursor`, and either calls `ActivaChivato` on the creature it gets back or calls `ActivaTestigo` with `PosMundo` and `pSector`. The only problem is naming. The locals are called `tDescPosicionCursor2` and `tDescPosicionCursor3`, and the numbers hint at some ordering or relation that isn't there.

My plan is to give both locals the same name, `posCursor`. This works because each case body sits inside its own braces, so the two declarations live in separate sibling scopes and don't clash. Using one name in both branches also makes it obvious that they follow the same fetch-then-act shape. I'm not pulling the shared "create and fetch" step out into a helper. The two branches use different fields afterwards, and the camera branch has extra conditions, so a plain rename is the smallest change that fixes the readability problem.

One thing to check first is C#'s rule that a local in a nested block can't reuse a name declared in an enclosing scope of the same method. The numbering suggests other `TDescPosicionCursor` locals exist elsewhere in this method, probably one without a suffix. I still need to confirm that nothing named `posCursor` is declared at method level or in a block that encloses this `switch`. If something is, the rename won't compile. I also need every use inside each case renamed consistently, including the call sites of `ObtenerDescPosCursor`, `CompruebaCursorSupraEsSensibleABicho`, `VisorVeAPunto` and `ActivaTestigo`, so that no stale reference to the old names remains. The comments in these branches describe behaviour rather than variable names, so they don't need to change.

This is a rename only, so there's no new behaviour to test. Any test should confirm that nothing has moved. In camera mode, a click on the dramatic window or during keyboard control leaves the viewer where it is. A click on a sensitive creature makes the viewer follow it, and any other click centres the viewer on the map point. In eye mode, clicking a vehicle activates the informant on its driver, and clicking empty space activates the witness at the world position and sector.